The household book's criteria search (Хозяйства, Сельскохозяйственная продукция, Скот) does not work reliably. A card nested under another card can be ticked on its own, but its conditions and columns refer to the parent card's table, so the query it builds is broken. Cards never learn which of their columns the user has ticked, and the joins they create while building their query get lost. The card tree's pane also starts at the wrong width. The farm cards should list the matching farms, and their export should write them.

The search control builds the SQL from every checked card. For each card it adds the link condition, then copies `control.ChildJoins` into the join list, then calls `control.GetQuery()`. The comment there already says that a card's query fills the columns it lists through `ColumnsArray`. If `GetQuery` also adds joins, copying `ChildJoins` before the call misses them, so the copy has to come after it. The card also needs to know which of its columns are ticked before it builds its query. I tell it by calling `ItemChecked` for each of its `Columns`, based on whether `clbColumns.CheckedItems` contains that column. Then `GetQuery` only fills and joins what is shown.

Once the cards fill `ColumnsArray` themselves, an empty array is a real answer from the card, not a sign that the column is unset. So the column loop should enter the `ColumnsArray` branch whenever the array is non-null, not only when it has items. The other branch probably falls back to the column's own name, which would point at a table the card never joined.

Nested cards are the other gap. A card under another card searches inside the parent's table. In `AfterCheck`, when a node is checked and its parent is a card (its `Name` is in `controls`), I check the parent as well before `RefreshColumns`. Checking the parent raises `AfterCheck` again, but that call only goes further up the tree. Unchecking leaves the parent checked.

The `SplitContainer` gets `SplitterDistance = 220` while it still has its default width, which is probably too narrow to hold that distance. So I give it `Width = 1000` first and fix `Panel1` so the tree pane keeps its width when the control is resized.

A test should run the PKniga tree from start to finish. It should find a farm by account number, return no rows for an account that no farm has, filter by a settlement, and find through the nested products card. It should also check that the export writes the matching rows.